The cave map code has bare numbers in its field setup: the initial size of the cave order list and the starting small-map zoom. Nothing says what they mean or ties them to the values they mirror. They should read as named values without changing behaviour.

Right now `caveOrder` is created with a literal capacity of 24, and `currentSmallMapZoom` starts at a literal 0.01f. Both are probably copies of values that have a meaning elsewhere: a per-world cave count and the default small-map zoom. If either changes in one place and not the other, they drift apart without any warning. I want to give them names, `MaximumCavesPerWorld` and `DefaultSmallMapZoom`. This fits the same tidy-up going on nearby, where the mask literal becomes `IgnoreRaycastMask` and misleading local names get fixed.

Both constants sit in instance field initializers, so they must be `const` or `static`. I still need to check whether they already exist or have to be declared. The default zoom has to stay exactly 0.01f. The capacity is only a hint, because the list still grows past it. A test should check that the starting zoom is unchanged and that more caves than the capacity can still be recorded.